The stop-building code that fills package arrays for pickup, final and planned delivery stops uses misleading local names. The array position counter is called packageCount2, which reads like a second total and is easy to mix up with packageCount, the actual array size. In the planned delivery stop, the XmlPackage being built is called finalPackage even though it is not a final package. Please rename these locals so each name says what the variable holds. Behaviour, the SQL and the web service output must not change. The goal is to make these three near-duplicate blocks easier to read and maintain.

Each of the three methods follows the same pattern. It allocates an array sized by packageCount and runs "SELECT * FROM packages WHERE stopkey=" plus sk. It then loops on pstmt.Read(), builds one package object per row, and stores it at finalPackageArray[packageCount2++], or packageArray[packageCount2++] in the delivery case. packageCount2 starts at 0 and is only ever used as the write position. Calling it a count, next to the real packageCount, makes a reader wonder whether the two are compared somewhere or whether one is a recount. Neither is true here. It is an index, and packageIndex says that.

The third block builds Zensania.WebReference.XmlPackage objects and assigns them to delStop.packages, yet the loop variable is still called finalPackage. That name probably comes from copying the final stop block, which builds XmlFinalPackage. Renaming it to plannedPackage separates it from the two XmlFinalPackage blocks above. It also removes the chance of someone assuming the same type or fields apply. I am leaving the array names finalPackageArray and packageArray alone. They already match their element types, and renaming them would widen the change for little gain.

I considered pulling the three loops into a shared helper, since they repeat the query and the counter handling. The element types differ, though: XmlFinalPackage versus XmlPackage. The fields set also differ between pickup, final and planned. A helper would need generics or per-type delegates, and that is a behaviour-touching refactor, not a naming fix. A plain rename of locals keeps the risk at zero. Other files in this cleanup follow the same approach, for example str becoming code and statusCode in the scan screen.

Because these are method-local variables, renaming them cannot affect any other file, serialization or the web reference. The property names on the objects (declaredValue, paymentDue, shipperAccount, trackingNumber, trackNumType) stay exactly as they are. The trackingNumber[0] == 'U' check and its "ANY" assignment keep the same logic, now on plannedPackage. I need to make sure every use inside each loop is renamed, including the final store into the array, or the build breaks. Since each packageCount2 declaration lives in its own method, renaming each one in place is enough.

There is no new behaviour to pin down. A useful regression check builds each stop type for a stop key with several packages and confirms the arrays come out unchanged. It should check that the array length still equals packageCount, the elements are in query order, and the tracking numbers, monetary values and trackNumType match what they were before. A successful compile already proves most of this.